The scene setup makes the ModelViewer's info-button texture by creating a blank texture and then resizing it to 32×32. Resizing leaves its pixels undefined. We want a 32×32 texture named "ModelInfoButton" whose size and name are set when it is created, so it behaves the same on every run.

Right now `viewer.ModelInfoButton` comes from `Blank("ModelInfoButton")`, and `Resize(32, 32)` is called on it afterwards. Unity documents that a texture's contents are undefined after a resize. So whatever `Blank` writes is probably thrown away, and the button ends up with unpredictable pixels. Calling `Resize` here is also an extra step that depends on how that API behaves. The more direct fix is to build the texture at the right size from the start with `new Texture2D(32, 32)` and set its `name` in the initializer. Then the name still matches what lookups expect, and only one object is created. The arrow buttons keep using `Blank`, since they are never resized.

One edge case remains. If `Blank` fills its pixels with a particular colour, the new texture won't have that fill. I still need to check whether anything reads the info button's pixels. A test should confirm the texture is 32×32, is named "ModelInfoButton", and returns defined values through the pixel query command.